The service client wrapper in namespace KNmTligpBD has a lot of clutter. Many methods copy an incoming object argument into a local object[] just to pass it to the `com` proxy once. Results get stored in a temporary only to be returned on the next line. Out locals are set to null before being handed to an out parameter. The `Params` check also tests for DBNull on a value it already knows is an object[]. Please tidy these spots so the wrapper is easier to read. Every method must keep its exact current behaviour, including the reconnect-and-retry paths.

The wrapper forwards calls to a service proxy, `com`, and catches FaultException, CommunicationException and TimeoutException. Methods like ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL take their input as an object. Each one casts it to object[] in a separate local, such as p_Data, xArrPrograma, xpData or pData, and uses that local exactly once. BuscarFechaServidor stores the DateTime in pData and returns it straight away. GenerarRMT does the same with x_result and leaves a stray blank line after it. EjecutarSQL sets pDataOut to null before passing it as an out argument. The redundant cast-and-null pattern is repeated in both retry catch blocks.

None of this is a bug; it is noise. Putting the cast inline in the call does not change behaviour. If the value is not an object[], the InvalidCastException still happens before the proxy runs, just as before. Removing the null initialisers on the out locals is fine because C# requires the callee to assign them. The compiler will still enforce that.

In the `Params` check, the test `(Params is object[]) && !(Params is DBNull)` is redundant. Anything that passes the object[] test cannot also be a DBNull. So `Params is object[]` by itself gives the same branch for every input. Earlier in that method, a null Params is replaced with "" and then falls to the else branch, and that stays the same.

I am keeping some things as they are. ProgramLogin still assigns g_data_in and still goes through the xP_data_out local before writing p_data_out. EjecutarSQL keeps its x_result local, because it has to assign pDataOUT before returning. The bodies of the EjecutarSQL catch blocks stay structurally the same: InicializaServer, then the retry, then the out assignment. I only remove the copied locals there and do not merge the three paths into a helper. That would be a larger change than this tidy-up calls for.

No callers need updating, since no signature changes. Tests should confirm that each method still passes the same array to the proxy and returns the proxy's result. A non-array input should still throw an InvalidCastException. In EjecutarSQL, a CommunicationException or TimeoutException should still reinitialise the server and retry once, and both the out data and the error text should come back. For `Params`, an object[] should take the array branch, and null, DBNull or a string should take the other branch.